The keyboard check screen shows an uppercase letter and asks the user to press it. A lowercase press of that letter currently counts as wrong, so anyone without Caps Lock or Shift fails. Any case of the shown letter should be accepted.

CheckingKeyboardWorking converts randomAlphabet and enteredAlpbhabet to chars and compares them directly. The summary comment says the displayed letter is always uppercase, so an ordinary lowercase keypress never equals it. That sends a user with working keys down the failure path. The fix belongs in the comparison: I upper-case the entered char with Char.ToUpperInvariant before comparing, and I rewrite the summary to say that case is ignored. I use the invariant form rather than the culture-sensitive ToUpper so that culture rules, such as Turkish dotless i, cannot shift the result. I leave randomAlphabet unchanged because it is already uppercase.

Convert.ToChar on the string still throws if the input is not exactly one character. That behaviour stays the same and remains inside the existing try. A test should check that both "a" and "A" match a shown "A" and that a different letter still fails.